The scripted build of the first snowfield level has only floors, enemies, a wall, the thrower, the story enemy and the boss. Most of the level's interactive pieces are missing: the healing fruit, breakable wood box and wood, kick and pressure switches with their stone doors, thorns, ice, the tutorial prompt, the rolling snowball, the cave encounter triggers, the exit to the next scene and the boss victory screen. Their behaviour therefore cannot be exercised in tests. I want the level built with these pieces at sensible positions so each one can be tested where it sits in the level.

Right now the scene builder lays down the camera, two floor segments, a string of basic and shielded enemies, a wall at 33, the stone thrower, a free-standing story enemy at 190, and the boss with its launch and baoqi positions, sword and two HP bars. Nothing else in the level has any behaviour. There is also no way to leave the level. The boss can be beaten, but no victory interface exists for it to open.

The work is mostly adding objects in order along the x axis. Each one goes where a test can reach it by placing the hero. The fruit goes at 6, early enough that walking right from the start collects it. The wood box goes at 25 and the wood at 28, near the first infantry. The kick switch and door go at 120/123 and the pressure plate and door at 130/134. After those come the thorn at 140, ice at 152, the tutorial trigger at 157 and the snowball at 162. The cave triggers are at 170 and 178, the cave switch and enemy at 200 and 205, and the scene change at 250 on the lower floor. Each object gets the tag and collider shape its script probably expects: "Woodbox", "Wood", "Switch", "Wall", "ActiveStone". Triggers are used where the script reacts to overlap, and solid colliders where things should block.

Two shapes repeat, so I'll factor them into small helpers rather than copy them. The kick switch is needed twice, for the first door and for the third cave. It is a tagged object with switch data, a trigger box, and whatever the shared With helper adds. The door is needed twice too. It is a stone door rotated −90 degrees about x, so its forward points up and it slides upward when its switch is on. It needs a speed, sounds, and a box collider offset so the slab stands on the floor. The victory screen has seven parts that each need an animator and a text. I'll fill the matching fields on the stage script by name through reflection instead of writing seven near-identical assignments. That only works while the field names stay exactly "BackGround", "Topic" and so on, so the loop's string list has to match the script.

The awkward part is the story enemy. It has to belong to the second cave enemy group, which starts inactive until its trigger fires. So the enemy is no longer a root object, and it no longer walks from the moment the level loads. The existing story-enemy test has to follow. It should look the enemy up under "EnemyGroup2", place the hero at 178.5 to fire the trigger, and then wait until the enemy reports finding the hero rather than assuming a single frame is enough. A group enemy at 176 goes into the first group the same way.

There are a few other edge cases. The wood box has a trigger on itself plus a solid child collider with two boxes, and breaking it must disable every collider on that child. The wood's two pieces start kinematic so they stay put until hit. The snowball needs drag and a sphere collider so a kick rolls it rather than launching it. The tutorial text and victory screen start inactive so they only appear when their scripts show them.

New tests should pin down each behaviour in place. The box loses HP to an attack, breaks with its animation and sound, and is cleaned up along with the wood after the pieces fall. The kick switch opens its door from the left and closes it from the right. The pressure plate is on only while something stands on it. The thorn hurts both hero and enemy. Ice removes drag, and drag returns past it. The kicked snowball grows in scale and mass. The fruit heals to the maximum, adds score and disappears.